The shared base class for game tests has no easy way to check a component's private state, the name of the active scene, or what the game printed. New garage, level and menu tests need these checks, and without helpers each test repeats boilerplate or skips the assertion.

GameTest already offers short static helpers: Get for components by path, TextOf, Shown, and the Data and Globals shortcuts. It has nothing for three checks the new test classes make. GarageTests asserts on the active scene name after selecting a vehicle, for example expecting "GameScene". Some tests probably need to read non-public instance fields of game objects that expose no property. Some probably need to match against captured output. Rather than repeat SceneManager calls and reflection in every test, I'll add three one-line helpers next to the others.

Field looks up a non-public instance field by name. I'll cast it to T without guarding, so a misspelled name or a wrong type throws. Inside a test that is a clear enough failure. Scene stays static like its neighbours. Log depends on the Output instance member, so it must be an instance property and not static, and I still need to confirm how Output is filled. Each helper is exercised by the tests that call it.